In the Liquid tokenizer, the local variables that hold a parsed number literal and a string literal with its quotes removed have one-letter names, `d` and `s`. Readers have to trace back through the surrounding code to see what each holds. They should get descriptive names so the scanning code reads clearly. Tokenizer behaviour must not change at all.

Two spots in the tokenizer use throwaway names. In the number branch, the lexeme is parsed with `double.TryParse` under `NumberStyles.Float` and an en-US culture into `d`, which then becomes the token's `Value`. In the string branch, `s` is the lexeme with one character stripped from each end, and it is wrapped in a `Value` on the `FatToken`. I want to rename `d` to `number` and `s` to `unquoted`. These names say what each variable holds, which matters most for `s`, since "unquoted" explains the `Substring(1, Length - 2)`. I'm keeping the local `double` with an `out` argument rather than switching to an inline `out var`. That keeps the edit to a pure rename and matches the rest of the block.

The comment above the string case names the variable, so it has to use the new name. I'm also rewrapping it. The parse culture, the `IsInt = !isFloat` flag, line numbers and positions, and the empty-quoted-string case all stay the same. Both locals are scoped to their blocks, so the new names shouldn't collide with anything nearby, though the compiler will confirm that. Existing tokenizer tests for numeric and quoted-string literals, including `""`, should pass unchanged.